The Greg and Judge dialogs expose a typingSpeed setting, but the typewriter effect ignores it and always types at a fixed 0.02 seconds per character. Designers should be able to set the typing pace per dialog and have it take effect. Separately, dying should not wipe out points earned in the current scene.

Right now the Type coroutine in both GregDialog and JudgeDialog waits a hard-coded 0.02 seconds per character. The public typingSpeed field is never read, and the GregDialog summary even says so. I'm switching both coroutines to wait typingSpeed seconds. That means any scene setup that never assigns the field would get whatever default it declares, and the instant-typing case if that default is 0. So in Game's scene construction I'm setting typingSpeed = 0.02f on both gregDialog and judgeDialog, which keeps the current pace and timing-dependent tests unchanged. I'm assigning it explicitly rather than relying on a field default I'd still need to check.

In PlayerHealth, the death branch subtracts 500 from the score cached in Start, so points earned in this scene are lost. I'll read the current stored "score" at death instead. The death test should set score to 900 before health drops to 0 and assert 400 afterwards, so it actually pins the fresh read.